When a login succeeds, the page copies the server's profile into the stored profile with the same stand-comparison logic that the profile's status check uses. That logic now lives in two places, and the two copies can drift apart. That would lead to lists being reloaded in one path but not in the other. The profile merge, including the rule that newer server stands empty the stored stand, should be defined once and used by both login and status check.

On LOGIN_SUCCESS the page takes the fifth result field, which is the profile JSON. It first saves the four stands Aktuell, Rezept, Video and Kurs. It then populates the ProfilClass instance with JsonConvert.PopulateObject. Finally, for each stand, it sets DateTime.MinValue if the server value is newer than the saved one, and otherwise restores the saved value. CheckStatus in the profile class does exactly the same thing with its own result field. The duplication is the problem, and it is also the only reason this page needs Newtonsoft.Json.

I'll move the merge into a public method on the profile that takes the JSON string. CheckStatus and the login handler will both call it. I could have put a static helper in the page, or made the page call CheckStatus. But CheckStatus asks the server again, requires a login, and also sets Abgleich and updates the database. Login must not do a second round-trip and has different result positions. A plain instance method that only merges fits both callers. Once the page no longer calls JsonConvert itself, the Newtonsoft using becomes unused and can be dropped. I'll shorten the comment to point at the profile. The rest of the login flow (LogIn, filling xName and xGeburt) stays as it is.

The edge cases live in the method: an equal stand keeps the stored value, a missing field keeps what was there, and a newer stand empties the stored value. A test should feed profile JSON with one older, one equal and one newer stand. It should then check that only the newer one becomes DateTime.MinValue and that the other profile fields are copied.